Coroutines in the Block class (and similarly in Bullet and BulletAxe) are started and stopped by name. To get that name, the code first builds a throwaway delegate over the coroutine method and then reads its method name. That is verbose, allocates a delegate on every call, and hides what is really going on. We want the same by-name start/stop behaviour written plainly and cheaply.

Right now, places like CreateZombieMergeEffect, the reset path that stops the merge effect, and the move-attacker branch each declare a local System.Func<object, IEnumerator> bound to ZombieMergeEffectCoroutine or MoveAttackerCoroutine. They only do that to read .Method.Name and pass the string to StartCoroutine or StopCoroutine. The delegate is just a trick to get a refactor-safe method name. It costs an allocation and reflection on every call, and it ties the code to a delegate signature that has to match the coroutine. C#'s nameof gives the same string at compile time and is just as rename-safe, so I'll use nameof(ZombieMergeEffectCoroutine) and nameof(MoveAttackerCoroutine) directly. The string-with-argument overload keeps passing towerValue and movePos as before.

The cached member delegates watchModeFunc and lookForwardFunc follow the same pattern, but they are fields, not per-call locals. I'm leaving them alone in this pass to keep the change small, though they are obvious follow-ups. Bullet's ShotBulletCoroutine and BulletAxe's TrailCoroutine get the same treatment. A check should confirm that the merge effect still restarts cleanly when triggered twice, and that resetting the block still stops it.